The insurance search request is saved to session under different keys depending on where it is written. The search flow writes it under one key, the booking code reads and writes another, and this controller uses objSearchDetailsQuote. As a result this controller's pages, such as the quote details, the supplier check, the credit calculation and the sub-agent fee step, can find no stored search, or a stale one, even after the user has run a search. The search request should live under a single session key, so that every part of the insurance flow sees the same data.

This controller reads the user's Ins_Search_RQ from session under En_Session.objSearchDetailsQuote. It does so at the start of the quote flow, where it checks SearchId > 0; in the supplier check against TuneProtect; and in the credit calculation, which goes straight to SelectedProduct.NetPrice with no null check. The sub-agent fee action writes it back under the same key. Elsewhere the same object is stored under En_Session.Ins_SearchRQ by the search and edit-booking flow and under En_Session.Insurance_Search_RQ in the booking code. Three names for one piece of state means whatever writes one key is invisible to readers of the others. A request saved after a successful search may not reach this controller, so the credit method can throw a null reference and the fee write-back can go unseen by later steps.

I am moving every reader and writer to one key, En_Session.InsSearchRQ, rather than choosing one of the existing names and mirroring writes into the others. Mirroring would keep three copies that can drift apart, and mixing the Ins_SearchRQ and Insurance_Search_RQ spellings is how this happened. In this file I swap the key in all four places, keeping each read and write in the same position. The other insurance files and the itinerary code switch to the same key. I probably also need to add InsSearchRQ to En_Session and drop the old members once nothing uses them, so that a leftover reference fails to compile instead of silently missing.

A test should run a search and then call this controller's actions. The stored request should be found here with the same SearchId and Supplier, and the fee step's write-back should be visible to the booking code that reads the request afterward.